The code that loads the product-type list names its path to the "Type" folder under the application startup directory `FileDi`, a name that says nothing. Other unclear names in the project are being cleaned up too. This variable should get a clear name so the folder lookup is easier to read. Behaviour must not change.

Right now the startup path is combined with "Type" and stored in a local called `FileDi`. If that directory is missing, a "不存在产品目录！" error box appears. Otherwise `Directory.GetDirectories` with `SearchOption.AllDirectories` fills `FilePaths`, and combo item i matches `FilePaths[i]`. The only problem is the name. `FileDi` is unclear, and it reads as a file even though it holds a folder path. I'm renaming it to `TypeFolder`, which matches the literal "Type" it points at.

This is the same kind of cleanup as the other renames going in alongside it, such as `toolStripButton1` becoming `tlsRealTimeOsc` and `IsConnect1` becoming `IsSlaveFound`. The variable is a local, so only its declaration and its two uses change. I'm not touching the missing-folder check, the recursive search or the way combo items line up with `FilePaths`. Nothing new needs a test. A build, plus checking that the product list still fills from the nested Type folders, should confirm nothing changed.